On Japanese builds (the JPForAndroid channel), the in-game prompt asking players to rate the app in the store is supposed to appear the first time MainWindow opens after login, if the server says this role has not been asked yet. Tapping the good button should open the store page. The prompt must not come back the next time MainWindow opens. Right now nothing checks this behaviour, so the rating flow can silently break or keep nagging players.

The existing platform tests sign in, pick a channel with AsChannel, log in through a login window and then call Play.BackToLogin. None of them covers the rating prompt. The flow depends on the server's per-role askedRating flag, so the test first resets Play.Server.world.roles[1002].askedRating to false to force a fresh state. Then it logs in through JpGameLoginWindow and waits until the player name is "Wolfgang", CityStage exists and the stage is no longer loading. There is probably no direct hook to see what URL the store button opens. So I listen to Application.logMessageReceived, take the text after the "OpenURL: " prefix, and compare it with GameMessage.GetLang("androidUrl"). That avoids changing production code only for the test. The listener has to be removed at the end. I should check whether a try/finally is needed if an assertion throws. The other tests don't use one, so I keep the same pattern.

To check the "only once" part, I close and reopen MainWindow twice through BaseWindowWrapper<MainWindow>.Close and DefaultOpen.OpenMainWindow. The first time, AppStoreScoreWindow must become active within the short 2f wait. The second time, that same wait must fail. After clicking Btn_Good, I close the window with Btn_Close and wait until it is inactive, so the second open starts clean. For the second open to see the prompt as already shown, the server side has to record that the rating was asked. That code probably needs to be added or checked in other files.